When the app ends the process by itself, the console host goes silent. The Android build does this on back from the login page. The user gets no hint that the app closed and may think the host hung. The host should print a short notice in that case, but not when the user types quit.

Right now the console program builds a PhoneHost and prints the screen through ScreenChanged. It then loops over Console.ReadLine until input ends. Nothing reports a process exit that starts inside the app. A back press on the login page probably makes the app end the process, as its Android build does. The console then simply disappears. The command loop never learns of it, so it cannot print anything. The only hook that still runs is the process-exit event.

I'll subscribe to AppDomain.CurrentDomain.ProcessExit and print a closing line from there. That event also fires on a normal exit, after the loop ends on quit or end of input. So I keep a flag that I set once the loop finishes, and print only when the flag is unset. A test should press back on the login page and expect the notice, then send quit and expect no notice.